The monthly expense-versus-plan report is wrong when a month's plan is spread over more than one expense account. That month's planned amount should be the total across all its plan accounts, shown once, beside the actual and prior-year figures. Today the plan figure is split per account and does not give one monthly total.

In FinBusinessAnalysis, PlanReportfee builds two queries, dat2 and dat9. Each left-joins a Plans subquery over FinFeePlan onto the monthly voucher totals, matching on year and month (a.d1=Plans.d1 and a.d2=Plans.d2). That subquery selects FeeFinItemNo and groups by FeePlanYear, FeePlanMonth and FeeFinItemNo. So a month with plans on two accounts yields two Plans rows, and the join repeats that month once per account, each row carrying only one account's part. The report then probably shows one partial figure or doubles the actual amounts, never the monthly total. The join key is only year and month, so the subquery should give exactly one row per month: I drop FeeFinItemNo from both the select and the group by in both queries. The account filter in the where clause stays as it is, so excluded items still drop out before summing.

For the test I add a second March plan of 300 on account 550201. It passes the 5501/5502 prefix filter and is not one of the excluded items. March should then read a plan of 2800, still as a single row. February stays as it was. The check that start and end years must match still holds.